Connecting to a Term Manager server on a non-default port fails. When a port number is entered, the login, project-list and export requests go to a malformed address: the port lands after the "/TMGR/" path instead of right after the host name. Connections that give a port should reach the server, including a local test server on an arbitrary port, and connections without one should keep working.

Each of the three request builders (login, userProjects, export) first makes sure _TMServerName carries the "/TMGR/" suffix. It then appends that whole string, then the optional ":" + _TMServerPortNumber, then "rest/…". With a port this yields something like host/TMGR/:portrest/login. The port then sits in the path rather than the authority, so the request never reaches the server on that port. Without a port the result happens to be correct, which is probably why this went unnoticed.

I want to keep the existing normalisation of _TMServerName, since other code may rely on the field ending in "/TMGR/". So I won't rewrite the field. In each builder I will take the name without the trailing "/TMGR/", add the port, and then write "/TMGR/rest/…" explicitly. This depends on the name really ending in "/TMGR/" at that point. The preceding guard appends it, probably only when it is missing, so the Substring length stays valid. I should confirm that condition matches the exact suffix, so a name typed with a trailing slash or different casing does not get cut wrongly. The no-port path still produces host/TMGR/rest/… as before.

A test should drive the connection dialog against a stub server on 127.0.0.1 with its random port. It should check that the connection test succeeds, that the project list fills, and that an export writes the glossary into the target folder.